Snap-mirror messages that cross the service boundary lose data. After DataContract serialization, a GetSnapMirrorInfoRequest should still carry its volume list and the caller's token, and a SetRetentionPolicyRuleResponse should still carry its error result. Otherwise callers see empty requests or silently lost failures.

These contracts are built locally through constructors, so they behave correctly in-process. The risk is the wire path: if StorageVolumes, the inherited token, or the Result on SetRetentionPolicyRuleResponse is not part of the data contract, or is only set up in a constructor that deserialization skips, the receiver gets null or default values. I still need to check how each member is declared and whether the base request's token is serialized. Fixing the contract members is better than patching consumers, because every caller depends on the same shape.

The test pins the behaviour using the existing DataContractRoundTrip and ParentRequest helpers. After a round trip, the request must keep "vol1" and "vol2" in order and still return the token through GetToken. The response must keep SDError 5 when built with a null second argument. That null argument is an edge case the serialization has to tolerate.